The cashier's invoice printing (the customer invoice basis and the store's copy, both A4 on the report printer) is defined in the screens' partial of Cashier as well as in the Reports partial. This duplication should go: invoice printing should live in one place, with the reports code. Receipt (bill) and order voucher printing stay where they are. Callers should still print invoices the same way.

This partial of Cashier carries a Printing region with ReportPrinterName, PrintInvoice and PrintInvoiceStoreCopy. ReportPrinterName reads the "ReportPrinterName" setting and falls back to the receipt printer's name when it is blank. Each print method loads the invoice with DS.ReceiptDatastore.GetInvoiceEntry for CurrentLegal and prints it through an A4ReceiptPrinter, using the Invoice or InvoiceStore template. I believe the Reports partial already has these members, so this file holds a second copy. Because both are partials of one class, the copies probably clash at compile time. Even if they didn't, two copies would drift apart. I still need to confirm that Reports has the same signatures and the same printer fallback before I delete anything here.

The fix is to delete the three members from this file instead of keeping them and removing the Reports copy. Invoice printing belongs with reports, since it uses the report printer and not the receipt printer. PrintOngoingReceipt and the order voucher printing stay in this file. I'll reword the class summary so it says where invoice printing lives. Callers use Cashier.PrintInvoice by name, so they need no change. A test should check that both invoice templates still go to the configured report printer, and that a blank setting falls back to the receipt printer.